The home screen's reward button still relies on an ads SDK and a JSON library the project no longer uses. It should read rewarded-video availability from the game's own ads manager. Then its "FREE REWARD" / "NO REWARD" label reflects whether a rewarded video can actually be shown.

In the home variant of the reward button, `FurtherConfigOnRemoteConfigReady` sets `lbTittle` from `Game.AdsSdk.IsInterstitialRewardedAvailable()`, and the file imports LitJson without needing it. The whole reward-button family is moving off `Game.AdsSdk` and `Game.RemoteSdk` onto `ManagerAds`. The base class will call `ManagerAds.Instance.IsVideoRewardAvailable()` when its screen shows, so the home label should ask the same thing. That keeps the label and the availability callbacks consistent. I drop the unused LitJson import to match the sibling classes.

The remote base will now call `RemoteConfigReady` directly when the button subscribes, since the shipped defaults are ready from the start. That means this label is set as soon as the button is enabled. By then `ManagerAds.Instance` must exist. This probably holds because `Managers` holds it at init, but it still needs a check. A test should confirm the label reads "FREE REWARD" exactly when `IsVideoRewardAvailable()` is true, and "NO REWARD" otherwise.